Several public methods in the Pt class carry XML doc summaries that only repeat an internal snake_case name, such as "pruva_rez_tahsil_net." These add nothing for readers or IntelliSense users and only clutter the code. They should be cleaned up so the docs stay meaningful.

Above RezTahsil, OpsiyonTemizle and VoucherMesaj sit one-line summary comments that contain nothing but a lowercase underscored identifier followed by a period. They don't explain what the method computes, what it returns or when to call it. Whoever hovers over the method in an editor sees a label that is unclear and tells them less than the C# method name already does. TeknedeTahsil, just next to them, has no such comment and reads fine. I'm deleting these summaries outright instead of writing full documentation for now. Wrong or empty docs are worse than none, and writing real descriptions needs careful reading of each method's business rules.

Behaviour does not change. Only comments go, so method signatures and bodies stay exactly as they are and no test should be affected. The same pattern probably shows up elsewhere in this partial class or in related files. That is worth a quick search, so the cleanup is consistent, without assuming where else it appears. A compiler warning for missing XML docs, if the project enables one, still needs a check.